The sale form's rollback fields are called RollbackToken and RollbackReference, but the caller fills them with a member id and a group id. That makes the code that opens the form and the code that rolls back on close hard to read and check. The form's key-handling and line-removal handlers also carry unused locals and unclear names. I want the naming to match the values it actually holds. The form's behaviour must stay exactly as it is: End still validates, and removing a line still removes the selected row.

FormVente keeps two internal strings that the caller fills with memberId and groupId. On close, RollbackAndActivateMain passes them to classGarvenex.Rollback. The names RollbackToken and RollbackReference hide what they are, even though the calling site already says memberId and groupId. I will rename them MemberId and GroupId to match the arguments Rollback is given. The one assignment site I know of, in the method that builds and shows the form, has to change with them. Because the fields are internal, I should search the project for any other use before renaming.

While I'm in this area I'll tidy the nearby handlers without changing what they do. FormVente_KeyUp names its KeyEventArgs "co" and declares a dtResultat it never uses. It also calls the selected cell "dr", which reads like a DataRow. I'll use "e" and "cell" and drop the unused table. In RollbackAndActivateMain, bRes1 stores the result of Rollback and nothing reads it, so I'll just make the call. The ignored result still needs a look at some point, but that is outside a pure cleanup. In lignesremove_Execute, ccol only aliases gridLignes.SelectedRows, so I'll test the property directly. The condition stays the same: not null and Count == 1.

None of this should change runtime behaviour. A test should confirm three things. Closing the form without validating still calls Rollback with the member and group ids the caller set. Pressing End while one cell is selected still writes its edited value into the bound row before validation. Removing a line with exactly one row selected still deletes that row from the DataTable.